The enum names used for unit conversion and undo data assignment are inconsistent across the shared blast-design code. The same kind of quantity is referred to by different names in different places: Distance in one file, DISTANCE or SMALL_DIST in another. The undo assignment type still carries an old Hungarian-style prefix. This makes the code hard to read and easy to get wrong when adding new displays. I want the baseline class, and every other caller, to use one consistent, readable set of names. What users see, such as status text, info panels and elevation labels, should not change.

In this file the baseline code refers to lengths through UnitType.Distance in four places. GetStatusString uses it for the unit string next to the converted Length. AddInformation uses it for both the length line and the first-row offset line. The elevation label drawn in the right-hand text block uses it when formatting _Coords.Z. Clone copies its state through AssignData with UndoManager.AssignDataType.uadtUndo. All of these names are being replaced across the project. Distance, DISTANCE and SMALL_DIST all map to Length. ANGLE and BEARING become Angle and Bearing. Mass becomes ProductWeight. uadtUndo becomes Undo. If this file keeps the old names, it will stop compiling once those members are gone.

The enum declarations can only be renamed once every caller agrees, so I'm updating each call site rather than leaving aliases behind. Obsolete aliases would compile, but they would leave two spellings for the same thing, and removing that duplication is the whole point. For this file, Distance maps directly to Length and uadtUndo maps to Undo. The arguments around them stay exactly as they are: the "MEASURE", "HOLE_MEASURE" and "COORD" format keys, and the Convert calls.

One thing still needs a look. Elsewhere, the hole diameter used to go through SMALL_DIST and now goes through Length. If small distances had their own conversion factor or unit string, diameter output could differ from before. This file has no diameter, but I should check what UnitsMgr does for the consolidated member. I also need to confirm that AssignData treats Undo exactly as it treated uadtUndo, so Clone still does a full copy. Any other files that reference the old members, including the ones not yet touched, will surface as compile errors, which gives a reliable sweep.

A test should pin down that a cloned baseline matches the original field for field. It should also pin down that GetStatusString and the two info lines from AddInformation produce the same unit suffix in metric and imperial modes as they did before. Another useful check is that the elevation label text for a known Z value is unchanged.